The test that checks a second app start signs in on its own with the stored refresh token launches the app host as a separate `dotnet` process. It then scrapes that process's standard output for "MainTabPage" and kills it afterwards. This makes the test slow and fragile. It depends on the console output format and on `dotnet` being runnable. It also forces the test session helper to accept an externally created data folder. I want the restart checked inside the same test session, against the real app page and log, with no child process and no data-folder plumbing.

Right now the test creates a data folder with `AppSession.NewDataDir()` and hands it to `AppSession.Run` so the child process can share it. It signs in, reads `refresh_token` from SecureStorage and backdates `expires_token` by a minute. Then it starts `dotnet` on the `AppHost` assembly with `RENVETEC_API_BASE` and `RENVETEC_DATA_DIR` set. A background task reads lines until one contains "MainTabPage", racing that read against a 30000 ms delay before killing the host. The assertions check that the page was reached, that "alert" appears nowhere in the collected text, and that the server's `UsedRefreshTokens` holds exactly the first refresh token. The only reason for the process is to simulate a fresh launch. Everything it needs is already reachable in-process. `Run` sets `RENVETEC_DATA_DIR` for the whole session, and a host exposes `App.MainPage` and a `Log`.

So I'll start a second `AppHost` in the same process, pointed at `session.Server.BaseAddress`. I'll wait with `AppHost.WaitFor` until its `MainPage` is a `MainTabPage`. Then I'll assert that none of its log lines starts with "alert", the same convention the other tests use, which is looser than a substring search over raw stdout. The refresh-token assertion stays as it is. This also drops the `System.Diagnostics` import.

One edge needs a look. `Run` clears MessagingCenter subscribers and the `GlobalUserVM` singleton only once, at the start of a session. The restarted host therefore shares static state with the first one. I need to confirm the refresh path doesn't quietly reuse the first host's signed-in state. If it did, the used-token assertion would still be the honest check that a refresh actually happened.

With no caller passing a folder anymore, `Run` can create its own temp folder and lose the `dataDir` parameter and `NewDataDir`. The `LatestVersion = null` reset at the end of the update-prompt test also looks unneeded, since each `Run` starts its own server via `ApiServerHost.StartAsync`. That store is probably fresh per session. The test should pin down that the restarted host reaches the tabs without any alert. It should also show that exactly the original refresh token was spent.